Loading an account fails completely when any of its contact check flags (AD_CtChk1 to AD_CtChk5) is empty or NULL in the database. The read gives up and the caller gets nothing back, so an account with a missing check flag can't be opened at all. A missing flag should not block the account. The rest of the account should load normally and the missing flag should stay unset. This applies to every data-layer reader that loads these flags.

Right now each check flag is assigned with Convert.ToChar on the column's ToString(). Convert.ToChar(string) accepts only a string of exactly one character. A NULL column becomes an empty string through ToString(), so Convert.ToChar throws on it. The existing comments say that exception ends the whole load: in this file and one other the read then returns null, and in the others the account read fails. So one NULL flag costs the caller every other field, even though those fields are perfectly good.

My fix is to assign each flag only when the column's string is not empty. When it is empty, the property keeps whatever default the AccDetails object already gives it. I'm deliberately not catching the exception or wrapping the call in a try-parse. A value longer than one character is still bad data, and I want it to throw and fail the read as it does now. Only the NULL or empty case should change. I'll rewrite the comment to say exactly that, so nobody later assumes long values are tolerated. I'll keep the explicit per-field form the surrounding code uses rather than adding a helper.

The same pattern appears in the other data-layer readers, two of which read only three flags, one through a reader variable, so I'll make the same edit in each of them. I haven't checked what an unset char property looks like downstream. It is probably '\0', and screens or save paths that treat the flag as 'Y'/'N' may still need a look. A test should load an account with NULL check columns and confirm it returns non-null with the other fields filled in. It should also confirm that a one-character flag is still set, and that a two-character value still makes the read fail.